When a ship's route crosses north, for example turning from heading 350 to heading 10, the computed turn angle is a large negative number instead of a small positive turn, so the ship steps its shown heading the wrong way. Turns across 0/360 should be treated as the short way round.

angleFromVectorToAnother subtracts the two LookRotation yaw angles, each in [0, 360), and truncates the result to int. It only folds results above 180 by subtracting 360. When the subtraction goes below -180, as in 10 minus 350, it returns -340 instead of 20. I am adding the matching branch so that differences below -180 gain 360, which keeps the result within about ±180. I considered normalizing in other ways, but this mirrors the existing branch directly. A test should assert that turning from 350 to 10, built with RotateCartesianVector, gives 20. The existing ±90 assertions should continue to hold.

In the Route setter, currentMultiplierPrevious uses (int)eulerOrientationLimitedPrevious.y / 45. The cast truncates the yaw first, and then integer division floors it. If the float yaw lands just below a 45-degree boundary, for example 44.99, the step index drops by one. Mathf.RoundToInt(y / 45) snaps to the nearest step instead. One edge case: a yaw just under 360 now rounds to 8 rather than 7. I should check that the later code handles index 8 as equivalent to 0.